The Send to Rev file window no longer builds: the shared upload status set has changed, and the "failed" status this window checks no longer exists. Sending and deleting should still be blocked for a failed file, and sending should still need an attached encounter.

Today, SendFile_CanExecute allows sending only when _fileItem.CurrentStatus is not UploadableStatuses.Failed and _fileItem.Encounter is not null. DeleteFile_CanExecute allows deleting whenever the status is not Failed. The shared statuses now read ERROR, METADATACOMPLETE, UPLOADCOMPLETE, UPLOADING and FINISHED, so the reference to Failed no longer resolves. The rows control has already moved inUploadErrorState to ERROR. I will point both checks at ERROR and leave the encounter check and the comments as they are, since the meaning is the same.

There is one edge case I need to check. ERROR now probably covers both the old Failed state and the old inUploadErrorState. Items in that error state would then have Send and Delete disabled here, even though the rows control still offers Delete for ERROR. I should confirm that this is intended. A test should pin three things. An item in ERROR cannot be sent or deleted. An item in METADATACOMPLETE with no encounter can be deleted but not sent. The same item becomes sendable once it has an encounter.